When the background work in PersonalizationServicesProxy.QueueAccountUpdate throws, the failure is only logged and the callback still reports Success = true. Callers think the account update was handed off when it was not. The callback should report failure in that case.

Today the work item in QueueAccountUpdate runs on the thread pool. An unhandled exception is caught and logged with LogHelper, and errorList stays null. In the finally block a RemoteServiceResult is still built with Success hard-coded to true, and errors are attached only when errorList is non-null. So a crash in the hand-off looks exactly like a clean success to the caller, and the existing comment in the catch block says as much. The cause is that nothing records that the exception happened.

The least invasive fix is a local flag, set in the catch block, with Success derived from it. I could instead fabricate an ErrorList inside the catch, but I don't know the right shape or content for one here. A flag keeps the existing errorList handling unchanged. Whether errorList with entries should also flip Success still needs a look in the lines after that check. I'll update the comment to match. A test should make the inner work throw and assert that the callback receives Success = false. It should also confirm that the normal path still reports true.